The compiled EF Core model under LordaLin.Imms.CompiledModel no longer builds against the EF Core runtime model API the project now targets. The generated AddNavigation calls pass the navigation type through a named argument that the API no longer accepts under that name. Other generated files have the same problem with a named backing-field argument in AddForeignKey-style calls. The compiled model needs to compile again without changing the model it describes. Navigation names, foreign keys, property and field lookups, and access modes should all stay as they are, so startup keeps using the precompiled model.

In this file, the compiled model registers three navigations through AddNavigation on the runtime entity types. "Attribute" and "Contract" are on the dependent side of the EavAttributeContract of LocationAttribute. "Contracts" is the inverse collection on LocationAttribute. Each call passes the foreign key, onDependent, the navigation's CLR type, the PropertyInfo, the FieldInfo of the backing field and PropertyAccessMode.Field. The CLR type goes in under the argument name targetEntityType. For "Contracts" that value is an ICollection of LocationAttributeContract, not an entity type at all. That is a hint that the parameter is really the navigation's CLR type, and the runtime signature probably calls it clrType.

The build breaks because C# binds named arguments by parameter name. Once the parameter is no longer called targetEntityType, every call that uses that name fails to compile. The fix is to rename the argument at each call site to the current parameter name, clrType. The value stays the same. I keep named arguments rather than switching to positional ones. The calls already mix several optional parameters, and names guard against silently binding the wrong slot if the order shifts again.

Regenerating the whole compiled model with the tooling is the other obvious route. It could reshape far more than needed and mix unrelated churn into a fix that is only a rename. A targeted edit keeps the model's meaning identical and is easy to review.

The same kind of break shows up elsewhere. Two files pass targetEntityType for the Price navigations "Cost" and "HourlyRate", and those need the same rename. The foreign-key creation helpers for Device links pass field: where the parameter is now apparently fieldInfo, so that name changes as well. I also need to search the rest of the compiled model for any remaining targetEntityType: or field: arguments, since a single one left behind keeps the build broken.

The FieldInfo lookups stay as they are. Several target compiler-generated backing fields such as <Attribute>k__BackingField, and those lookups can quietly return null if an entity changes. A test should build the context with the compiled model and check a few things. It should confirm that each renamed navigation exists with the expected ClrType, for example ICollection of LocationAttributeContract for "Contracts". It should confirm that each navigation's FieldInfo is not null and that the Device link foreign keys resolve their navigations. Ideally it also compares the compiled model against the runtime-built model, so any drift shows up.